The chart-drawing code crashes with an index-out-of-range exception when a reading's Y level is at or beyond the top of the scale. This happens on both pump-amps plots and the main amps plot. Instead of crashing, such readings should draw at the topmost position so the display keeps working.

In three places the drawing loop builds a point from HelperArray[LocalA].X. The Y coordinate is looked up from a precomputed array: YPumpPositions for the two pump plots and YPositions for the main plot. The index is LastY, and the only guard is LastY > 0. Nothing checks the upper bound. When LastY reaches or passes the array's length, the indexing throws and the paint fails. The arrays are probably sized by MaxPumpAmps and MaxAmps, so the highest valid index is probably MaxPumpAmps - 1 for the pump plots and MaxAmps - 1 for the main plot.

I'll clamp the index with Math.Min against those limits at each lookup. Capping an over-range value at the top of the chart seems the right visual outcome. Skipping the point would leave gaps. Growing the arrays only moves the problem. LastY is probably used elsewhere, so I leave it alone and keep the existing LastY > 0 branch as it is. A test should feed a value at and above the maximum for each plot and confirm it draws without an exception and lands on the top row.